Loading a saved request from XML is fragile. If the chosen file is not a saved request, or holds values the serializer cannot read, the client crashes with an unhandled exception and does not tell the user anything useful. The "empty date" placeholders also depend on how the machine formats dates. Loading a wrong file should instead show a clear message and leave the form alone. Empty dates should be recognised whatever the date format in use.

The load handler opens the chosen file in a FileStream, calls serializ.Deserialize into an XML_Arg, then closes the stream. When the file is not a serialized XML_Arg, or a field such as a number cannot be parsed, XmlSerializer throws InvalidOperationException. Nothing catches it, so the user gets a crash and the stream is never closed. I'll wrap the deserialize call: on InvalidOperationException I show "Файл не является сохраненным обращением!" and return before any field is copied onto the form, and a finally block closes rw either way. I'm catching only InvalidOperationException, not Exception, because that is what the serializer raises for bad content.

While I'm in this code, the sentinel checks compare dt_start_cr, dt_end_cr and serial_production_dt by their ToString() against "11.11.1111 0:00:00". That text only matches under one culture's date format. I'll compare against new DateTime(1111, 11, 11) directly, and make the same change in the other form that fills its date pickers from currec. The save side gets matching FormatException handling elsewhere. A test should save with a malformed value in tb_local16 and expect the format message. It should then load a file holding "150,5" in plan2015 and expect exactly the "not a saved request" message.